The PDF report generator and a few model classes carry misspelled or misleading identifiers. There is a footer font named "ariel" instead of "arial", a frequency getter spelled "Frequncy", and a throughput field with a doubled "x". Local names in the page-drawing code also no longer say what they hold: the report title is called "MinMax", and the footer note is called "ustable". These names make the code harder to read and search. Please clean them up so the names are spelled correctly and describe their contents, with no change to the generated PDF or to program behaviour.

The PDF generator declares four static fonts at class level. Three are spelled "arial" and the fourth, the grey 9-point footer font, is spelled arielFooter. Inside GeneratePDF, the bold 15-point font and the phrase for the "Site-to-Site Link Performance Metrics" heading are called MinMaxFont and MinMaxPhrase. The heading has nothing to do with minimum or maximum values. The phrase holding the fade-margin note is called ustable, which is unclear. None of this is a bug in output, but anyone searching for "arial" misses the footer font, and the local names point readers at the wrong meaning.

My plan is purely a rename. arielFooter becomes arialFooter, and every use has to follow: the note phrase, both footer phrases, and the two GetWidthPoint width calculations for footer1 and footer2. I'll rename MinMaxFont and MinMaxPhrase to titleFont and titlePhrase, and ustable to notePhrase. The font parameters, text strings, alignment values and coordinates all stay exactly as they are. That includes the centred title at y 730 and the note at 35, 50. The stray double semicolon after widthRight is harmless, and I'll leave it alone to keep this change about names.

The same cleanup spans other files. The frequency band class exposes getFrequncyValue, which becomes getFrequencyValue. The switch in the rate calculation that calls it must be updated in the same change, or the build breaks. I should probably also search the project for any other callers. In the rate row model, the backing field exxpThpt becomes expThpt. The public ExpThpt property keeps its name, so consumers of that property are unaffected. I considered keeping the old getter as a deprecated alias, but it is internal naming with no outside contract I know of, so renaming it outright is cleaner.

Since this is behaviour-neutral, compiling is the main check, because any missed reference fails the build. Beyond that, I'd still want a test that generates a PDF from a known SiteDataItem and list, and confirms that the title, the note and both footer lines appear with the same text. If an existing reference PDF or snapshot is available, matching it byte-for-byte or text-for-text would confirm the layout is unchanged.